Nearly every method in the data-access classes (Wuwei, Sixing, ChufangClass and others), the config helpers and the nutrition helper service is marked to stop the JIT from inlining it. That includes tiny one-line getters that just return a fixed array or string. Nothing in the code explains why, and it clutters every method. It also stops the runtime from optimising trivial calls. The attributes, and the imports that exist only for them, should go everywhere. Queries, inserts, updates, deletes and helper results must behave exactly as they do now.

Right now every static method in the Wuwei data class carries a MethodImplAttribute with MethodImplOptions.NoInlining. That covers AddWuwei, DeleteWuwei, DeleteWuweiById, ModifyWuwei, GetAllWuweis, GetWuweiById, both Select overloads and ConvertToEntity. The file also imports System.Runtime.CompilerServices, apparently only for that attribute. The same pattern runs through the Sixing and ChufangClass classes, the SolsaBex config helper (GetAppSettingsString, GetConnectionStringsString, SetValue) and the OtherService helpers. Some of those are one-liners, such as GetFid_Other returning a constant string or GetDwxFood_SwFlArray returning a new array. For those, blocking inlining only adds call overhead and noise.

I can't find any reason for the attribute in the methods themselves. None of them inspects its own stack frame or depends on a particular call depth, and none of the comments mentions it. It looks like a blanket decoration, not a deliberate choice made per method. So I want to remove it everywhere rather than keep it selectively. Keeping it on the "bigger" database methods would just preserve an arbitrary rule nobody can justify. Replacing it with AggressiveInlining would be the opposite mistake: another unexplained hint. The JIT's own heuristics are the right default here.

The one real risk is code elsewhere that relies on a method keeping its own frame. Examples are Assembly.GetCallingAssembly, MethodBase.GetCurrentMethod, or StackTrace-based logging that expects one of these methods to appear by name. I still need to search the whole project for those before committing to a full sweep. If one exists, that method is the only place the attribute might need to stay, with a comment saying why. I also have to confirm, file by file, that nothing else needs System.Runtime.CompilerServices before dropping the using. Something like CallerMemberName or an extension-related attribute would still need it, and removing the import would then break the build. The attribute appears in both the long MethodImplAttribute form and the short MethodImpl form, so my search has to catch both spellings.

Behaviour itself must not move. The SQL text, the parameter arrays and their positional order for OleDb all stay as they are, and so does the entity conversion. ConvertToEntity still turns DBNull text into empty strings via Convert.ToString. The array helpers still return a fresh array on every call. I'm only deleting metadata, not touching method bodies. The only files involved are the ones that use the attribute.

For tests, the valuable check is a round trip on each data class: add, get by id, modify, get all, delete. It should give the same results as before, which shows the cleanup changed nothing observable. A small reflection-based test could assert that no public or private method in these assemblies has MethodImplOptions.NoInlining in its implementation flags, so the decoration doesn't creep back. It's also worth pinning down that GetOtherZwxFood_SwFlArray returns distinct array instances on successive calls, since inlining must not change that.